When the add-in reloads after an earlier session left its commands registered (for example, a session that ended without removing them), the ViEmu menu comes back empty or broken. Each existing command is kept but gets no menu item. The toggle's status query and icon refresh then fail on a missing button. If the menu cannot be built at all, commands such as ToggleViEmu should still run without errors. The menu should be rebuilt in full on reload, and the icon should stay in step wherever the button exists.

The helper that creates a command and its menu button first looks the command up by its full name, ProgID plus "." plus the short name. If the lookup succeeds, it returns null immediately. The commands outlive a session that did not remove them, but the temporary menu does not. So on reload every leftover command yields null, and the rebuilt ViEmu popup gets none of its items. m_qToggleViEmuBt stays null too. Both the QueryStatus branch for the toggle and CheckAndSetEnableCmdIcon dereference it unconditionally, so they throw.

I could delete the stale command and recreate it. But the existing comment treats "exists" as "use it", and the command object already offers AddControl. So when the lookup succeeds, I call _command.AddControl on m_qViEmuMenu.CommandBar at position Controls.Count + 1, make the control visible, and return it. The menu is then populated the same way whether the command is new or left over. The comments on that try block need to say this instead of promising null.

For the case where the menu cannot be built, say the Tools entry is missing, the button can still be null. So I guard both places that touch m_qToggleViEmuBt. In QueryStatus the status is set to enabled and supported before the null check, so the command still answers. Tests should cover two things. First, deleting the popup and restarting rebuilds it with all its items, with group breaks where expected, and the toggle still updates the first item's style. Second, with Tools removed, ToggleViEmu still runs and flips the enabled state.